When the program asks for a numeric value, such as "Impedancia en ohmios: " after choosing option 1, and the user types something that isn't a number like "abc", it crashes. It should show an error asking for a valid numeric value and return to the menu, the way an invalid menu option already does.

The menu already handles a bad option. An empty entry sets opcion to 0, the default branch prints "Elige una opcion valida!", then the pause and the menu come back. The calculations inside the switch read values with Convert.ToDouble, and a non-numeric string makes that throw FormatException. Nothing catches it, so the program dies. Checking each read with double.TryParse would touch every prompt in every case. Wrapping the whole switch in one try/catch for FormatException is smaller and gives every option the same behaviour. The handler uses a red background with white text and prints "Introduce un valor numerico valido!". Execution then falls through to the existing pause and color reset, so the loop shows the menu again. I catch only FormatException so that other failures still surface.

The existing test OpcionVaciaVuelveAlMenu becomes EntradaNoValidaVuelveAlMenu. After the empty-option path it chooses 1 and answers the impedance prompt with "abc". It then expects the new message, presses a key at the pause, sees "7.- Salir del programa" again, and confirms the exit code is 0.